When a grabber takes longer than the fixed reply timeout to return its property values, GetProperties silently leaves that grabber out of the result. Callers then see an incomplete property set with no sign that anything is missing. Every grabber's property values should always be in the result, however long its reply takes.

Right now GetProperties subscribes a handler to GetGrabberPropertyValuesCompleted and calls GetGrabberPropertyValuesAsync with a request id. It then waits on the handle for at most the public static ReplyTimeout, which is ten seconds. It only adds the grabber to the result if the wait returned true. A slow grabber is therefore dropped with no error. The caller cannot tell "no properties" apart from "reply came too late". Raising the timeout would only move the cutoff, so I am removing the timeout and its field. The wait becomes an untimed WaitOne, and the deserialized values are added every time. The handler is still unsubscribed after the wait.

There is a real edge case here. If a reply with the matching request id never arrives, the wait never returns and the task never completes. I am noting this in the comment so nobody mistakes it for a bounded wait. Anything that set ReplyTimeout, probably tests or configuration code, needs a look because the field is going away. A test should check that a reply arriving after a long delay still appears in the result with its deserialized values. It should also check that each grabber's values go to the right grabber when replies come back out of order.